The key under which the player's save is stored in prefs is written as a bare "Data" string in several places. PlayerData checks for it, loads it and saves under it, and SaveController deletes it. Nothing ties these copies together. If one is changed or mistyped, the game stops finding or clearing its own save without any warning, and players lose progress. The key should be defined once and shared by every read, write, existence check and delete. The stored key value itself should not change, so existing saves keep loading.

Right now the literal "Data" is the save key in every spot that touches the prefs save. In PlayerData, the old-save import check calls SaveController.HasSaveGame("Data"). LoadAndCheckSave uses the same literal three times: once before pulling from iCloud, once to decide between a fresh SaveData with default settings and loading, and once in LoadPrefData<SaveData>("Data"). The save path calls SavePrefData("Data", ...). Separately, SaveController.DeleteSaveGame calls SPlayerPrefs.DeleteKey("Data"). These all have to agree, but only by coincidence. A typo in any one of them would compile fine and quietly break saving, loading, migration or deletion.

I'll add a single named value, Constants.PrefsSaveKey, and reference it everywhere. I could keep a private constant inside PlayerData, but the delete path lives in SaveController, so the key needs a shared home both classes can see. The constant's value must stay exactly "Data". Otherwise installed players' existing saves would look absent: LoadAndCheckSave would build a new default SaveData, and the OldestSavesImporter branch might even re-run a migration. I'm not renaming the key or adding a fallback, because this is purely about removing duplicated strings.

Along with the PlayerData call sites, SaveController.DeleteSaveGame has to switch to the constant. I should also grep the project for any other "Data" literal used as this key, for example in the iCloud helper or debug tools. Those probably exist only as the same pref name and would need the same change. A useful test saves through PlayerData, then checks that SaveController.HasSaveGame(Constants.PrefsSaveKey) is true, that a reload returns the same data, and that DeleteSaveGame makes HasSaveGame return false. A separate assertion should pin the constant's value to "Data" so a future rename can't orphan existing saves.